Bar graph tasks saved in the old state format carry vertical-axis tick settings and legend settings: the number of major ticks, the major and minor tick colours, the log scale with its base and style, and the legend's block frame with its frame, back and block colours. Opening such a task should bring all of these into the current graph settings, and the generated code should reflect them. Otherwise an older project silently loses its ticks and legend look. This needs a regression test on the bar graph's migration path.

The bar graph tests already cover migration of older states for grouping. I have seen nothing that checks the tick and legend fields of an old BarTask state, such as m_lVaxisMajorTicksNum, m_lVaxisMajorTicksColor, m_lVaxisLog, m_lVaxisLogBase, m_lVaxisLogStyle, m_lLegendFrame and the legend colour fields. These now land in the shared base graph's members. The pie graph gets the same kind of check for its shadow frame, and the base graph's tick option key is being renamed from AUTO to AUTOMATIC. That rename probably matters for how a migrated tick choice is matched to an option, but I still need to look at how the migration resolves it.

I want one end-to-end test. It should build an old state string, connect a BarGraphModel, run TaskHost.Migrate, assign the result to XmlState and print the code. Testing the mapping at the code level catches both the migration and the code writer. The details I care about are these. The old colour integers are stored in BGR order, so 255 must come out as CXFF0000, 65280 as CX00FF00 and 16711680 as CX0000FF. A legend frame value of 1 is the block frame, so it must write CBLOCK and not CSHADOW. The log base index 1 must become LOGBASE=2, and style 1 must become LOGSTYLE=POWER.

The assertions should pin two exact fragments. The first is the axis fragment with MAJOR=(NUMBER=5 COLOR=CXFF0000), then LOGBASE, LOGSTYLE and MINOR=(NUMBER=1 COLOR=CXFF0000). The second is the legend fragment FRAME, CFRAME, CBACK and CBLOCK, closed by the semicolon. I normalise line endings first so the check works on any platform.